The add-in objects built in the logo scene sit at the wrong depth for the game scenes that follow. The ad banner is tall and far back, so game content draws over it and it crowds the top of the screen. The store validation dialog can end up behind game panels and messages. Both should draw in front, with the banner slimmer and higher.

Today AddInObjects puts the StoreKitValidationDialog at z -2. The "Ad Banner" quad is 3.2 by 0.5 at (0, 2.15, -1). The GamePlay scene places its own things nearer the camera: the pause button at z -2 and y 2.35, the card hint box at -4, and the MessageBox at -6. If smaller z is nearer, which is probably so, those draw over the banner and the dialog. The new screen listing also treats every enabled, non-text renderer's bounds outside a card as a cover, so a tall banner could hide items beneath it.

I'll move the dialog to z -9.5, in front of everything the game scene builds, so its caption always reads. I'll raise the banner to y 2.45, trim its height to 0.3 and bring it to z -3.5, in front of the pause button. It now spans roughly 2.3 to 2.6 instead of 1.9 to 2.4. I still need to check the camera's near plane, and whether the banner's new band overlaps the pause button. A test should show the banner and dialog listed in front of game items in a play scene, with nothing wrongly hidden.